The lobby's "can make armor" check counts every non-weapon slot as armor, so any affordable non-weapon recipe can light up the armor indicator in the crafting UI. That is misleading now that the crafting window lists each equipment slot separately. The check should consider only armor recipes. Screens that grant heroes also need a shared way to ask whether the hero inventory has room, and to tell the user when it is full.

Right now HasCanMakableEquipArmorItem walks GetMakingEquipItemDataDictionary and skips only entries whose ItemEquipSlot is EQUIP_SLOT1. Every other slot is treated as armor, including whatever slots the crafting window now lists separately via ItemEquipSlotData, which is keyed by any E_ITEM_EQUIP_SLOT. ItemSlotList already counts makable items per slot by exact match. I'll bring this check in line with that by skipping anything that isn't EQUIP_ARMOR, and I'll update the comment to match. A test should build recipes for armor and for some other non-weapon slot, and make only the second affordable. The method should then return false, and it should return true once the armor recipe becomes affordable. I should also grep callers that relied on the broader meaning.

Separately, hero-granting flows need a hero-inventory check. IsPermitInven already takes a resource type, so I'll wrap it for ERT_HERO with 0 as its second argument and the requested count. When IsShowPopup is set and the answer is no, the wrapper shows the HERO_INVEN_FULL display string through PopupManager. The popup stays optional so that silent pre-checks remain possible. Tests should cover both flag values when the inventory is full.